The Termoidraulico user controls each pop up dialogs through a different helper (FrmMsgBox, mBox, Message, Confirm.Telerik, WinUtil, CommonPratica). Their look and behaviour are inconsistent. All alerts, warnings and yes/no confirmations in these controls should go through one shared message mechanism.

This control shows its dialogs through Forms.FrmMsgBox. When an element already exists it calls ShowError with AlertElementoEsistente. Before removing selected rows or emptying the interventi list it calls ShowQuestion and acts only on DialogResult.Yes. Sibling controls in the same namespace do the same job with mBox, Message, A.Message, Confirm.Telerik, WinUtil and CommonPratica. So the same kind of prompt probably looks and behaves differently depending on which form is open. I'm moving all of them to Praticus.Global.Core.ManageMessage, with Warning, Question and Show taking the text plus a boolean that every call passes as false.

The duplicate-element message turns from an error into a warning, since it is a user notice and not a failure. The confirmations still act only on DialogResult.Yes, so a No, or any other answer, leaves interventi and the grid unchanged. One caller used ShowYesNoCancel, so I still need to check which buttons Question offers. Tests should check that delete and clear run only on Yes, and that a duplicate add brings up the warning and adds nothing.